When the mouse plays the piano, the key under the pointer is worked out twice: once to strike it and again to decide which keys stay held. I want a single lookup so the struck key and the kept key always agree, with no change in behaviour.

On MouseDown or MouseDrag with no touches, the handler calls Press(mouse, false), which looks up KeyAt(mouse) and strikes that key if it is not already held. It then calls KeyAt(mouse) a second time to build the list for ReleaseAllBut. Press already has k, so I would rather have it return that index than repeat the lookup. Doing the lookup once means striking and releasing cannot drift apart if KeyAt ever changes, and it saves work on every drag event. The comment above Press also talks about "key k" as though k were a parameter, so I am rewording it to describe the key under p and the returned value.

The return value is still -1 when the pointer is off the keys, so ReleaseAllBut gets {-1} and releases everything, as it does now. Other callers of Press, probably the touch code, can ignore the returned int, so nothing else needs to change. A test should check three things. Dragging from one key to another strikes the new key and releases the old one. Staying on the same key does not strike it again. Dragging off the keyboard releases every key.